Opening a trade in PlayMaker without listing any allowed players does not behave as "open to everyone". The action always sends the allowed-players list, even when it is empty. The field's tooltip gives an empty list and no list different meanings, so a trade meant to be public may not be accepted by anyone else. An empty allowed-players array should mean any player may accept. The trade tests should cover that case. While there, the pay-for-purchase tests should check the virtual-currency amount output for both a paid and an unpaid order.

The open-trade action copies allowedPlayerIds.Values into a new List<string> every time. An empty FsmArray therefore goes out as an empty list, never null. The comment next to it admits the tooltip treats those as two different things. My reading is that an empty list probably restricts the trade to nobody, while null leaves it open. A designer who leaves the array empty expects an open trade, so the request should carry null in that case. If at least one id is set, I still build the list.

I considered keeping the empty list and telling users to fill in every player who may accept. That is unworkable for a public trade, and it contradicts what an empty field naturally suggests. So I will check allowedPlayerIds.Values.Length: zero gives null, anything else gives the list as now. The offered and requested lists stay as they are. Length assumes Values is never null on the FsmArray. That still needs a look, although the other arrays in the same method are read the same way.

The current trade test hides the problem because it passes bob as the only allowed player. It then asserts that the trade properties report exactly bob. I will drop allowedPlayerIds from the open call so the test exercises the empty case. The rest of the flow stays the same: bob accepts, the trade fills and the filled/cancelled timestamps are checked. The assertion on properties.allowedPlayerIds becomes an emptiness check. That pins two things: the trade can still be accepted by another player, and a null list on the server comes back as an empty array rather than failing. The cancelled trade already opens without allowed players, so it needs no change.

On purchases, the pay action exposes VCAmount_Keys and VCAmount_Values, but nothing asserts on them. After paying 40 in "GO", the first key should be "GO" and the first value 40, matching purchaseCurrency and purchasePrice. For the order that stays at "Init" because payment was refused or never made, VCAmount_Keys should be empty. Assert.Empty would throw on a null array, so the action probably has to leave an empty array, not null, when the result carries no amounts. That is worth confirming when I run the test.

Other tests change alongside this. The event-writing actions now read Body_Values as plain object[] and unwrap each WeltaLin.JsonObject. Their tests therefore pass wrapper instances in object arrays. Several tests also stop assigning empty arrays just to avoid nulls. Those changes touch other files. In this file I only need the trade and purchase assertions.